ShowLinkStudyPanel breaks if it is first called before the data window sits on a hosting form. It never hooks its event handlers later, even once a parent form exists. It should retry the wiring on later calls, so the link study panel behaves correctly after the window is placed on a form.

Right now ShowLinkStudyPanel uses mNodeMetadataValue being null as a "not yet initialised" flag. It creates the dictionary and then looks up mParentForm with FindParent(dw). If that returns null, it logs 124147 and returns, but the dictionary stays allocated. Every later call then sees a non-null mNodeMetadataValue, skips the whole block, and never gets to hook the form's handlers. So a single early call with no parent form disables the wiring for good.

The smallest fix is to put mNodeMetadataValue back to null in the branch where the parent form is null, before returning. That makes the next call run the setup again. I'm not adding a separate "wired" flag, because the null check already plays that role. I also keep creating the dictionary before the form lookup, so the success path stays as it is. I'll update the comment to describe the retry behaviour. A test should call the method with no parent form, then attach a form, call it again, and check that the handlers get hooked.